The two zip-building helpers in SharedUtils are very hard to read and maintain. Their local variables have meaningless names such as text, text2 through text5, and each catch block copies the exception into a second throwaway variable for no reason. Anyone fixing or extending the FACE zip logic has to trace every substring by hand to work out which value is the file name, the temp folder or the zip path. Please give these locals names that say what they hold and drop the redundant exception aliases, so the code can be understood at a glance. Behaviour must stay exactly the same.

Both methods follow the same pattern. They take a source file path, copy the file into a temporary folder next to it whose name starts with "\FACE_temp", zip that folder into a .zip beside the original, delete the temp folder, and report the zip path through aNombreZip or the error text through aError. The first method bases the temp folder and zip name on the file's name up to its first dot. The second gathers every "RutaFisica" from the rows of aDTable, plus aNombreFicheroOrigen, and names the folder and zip after aIdDocObjeto. The logic is fine as it is. The problem is that every intermediate value is called textN, so each reader has to work out again what text3 or text5 means.

The only cause is naming, so I want a rename that keeps behaviour identical and nothing more. The names follow the Spanish used by the parameters: nombreFichero for the bare file name, nombreBase for the name without extension, ficheroZip for the zip file name, carpetaTemp for the temp folder, and rutaZip for the full zip path. In the second method, the variable that holds the current row's path becomes rutaFichero. I am not going to merge the two methods or pull out a shared helper. It is tempting, because they repeat the same path arithmetic, but it would change control flow and make this step harder to check. A plain rename can be confirmed by reading it.

One case needs care. In the first method, text is only a copy of aNombreFicheroOrigen and is never reassigned, so I can use the parameter directly, including in the "no existe" error message, without any change in behaviour. In the second method the equivalent variable cannot go. It is overwritten on each pass of the loop, it falls back to aNombreFicheroOrigen only when it is still empty, and its last value decides where rutaZip goes. So it stays as its own local, rutaFichero, with the same initial value and the same assignments. The "already set" checks on carpetaTemp.Length and ficheroZip.Length must also stay exactly as they are. They are what stop the temp folder being wiped between rows.

For the exceptions, each inner catch currently does `Exception ex2 = ex;` and then reads ex2, and each outer catch does `Exception ex4 = ex3;` and then reads ex4. I will read ex directly and rename the outer catches from ex3 to ex as well. That is legal because the outer catch is a sibling of the outer try block that holds the inner try, not a scope that encloses it, so the two ex variables do not collide. The ProjectData.SetProjectError and ClearProjectError calls stay where they are, since other code may rely on that error state. The error strings, the "\FACE_temp" prefix, the ".zip" suffix and the backslash handling all stay untouched.

Nothing outside these two methods should need to change. The signatures and out parameters keep their names. Still, I should search the project for any reflection or string-based use of these methods before treating it as purely local.

A test should pin down what is visible from outside. For a single existing file, the zip appears beside it and is named after the part before the first dot. aNombreZip equals that path, the method returns true, and the temp folder no longer exists afterwards. For a missing file, the method returns false and aError contains the given path. For the table variant, with several rows plus an origin file, one zip named after aIdDocObjeto contains all the files. Running these before and after the rename should give identical results.